Two local variables in the BTLE receive and command handling code have generic names that say nothing about what they hold. One holds the received text split into lines, and the other holds a command split at spaces into its parts. Give them names that describe their contents so the parsing logic is easier to follow. Behaviour must not change.

The receive path replaces "\r\n" with '$', splits on it, trims stray '\r' and '\n' from each piece and enqueues every piece into buffer_DataReceive. The piece array is named `array`, which hides the fact that each element is one received line, including the empty entries that linePollTimer_Tick skips later. In the live-data echo handler, `commandInfo.Split(' ')` goes into `arrayStr`, and element 1 is parsed as TIME_INTERVAL_LIVEDATA when it is present. I'm renaming these to `lines` and `parts` because that is exactly what they hold, and the comments next to them give examples of that content.

This is a rename and nothing more. I'm leaving the '$' substitution, the trim, the `Length > 1` check and the `int.Parse` (inside the existing catch) as they are, even though some could be written differently. Changing them would go beyond the intent and could alter edge cases such as input that already contains '$'. Both variables are local, so no other code is affected. The behaviour a test should pin down is unchanged: "CMD\r\nMLDP\r\n" still enqueues "CMD", "MLDP" and "", and "DATA:LIVe:ECHO? 500" still sets the interval to 500.